The mobile tontine app has no way to read an agency's parameter-list values (the entries of PARAMETRELISTEVALEUR: code, label, sex, amount, parameter type, detail, value). Screens that fill combos or look up a configured amount or detail cannot get them from the service layer. I want a business-layer query that returns an agency's parameter values, optionally narrowed by value code, sex code, parameter-list code, amount, parameter type and detail. Each narrowing criterion should apply only when the caller supplies it. Results should come back in a stable order.

The business class already gathers agency lookups in a region whose other queries use clsDonnee with named parameters. One of them returns the agency's points of sale as a DataSet. There is nothing yet for PARAMETRELISTEVALEUR. A result type, clsMicparametrelistevaleurtontine, is being added alongside this work. Its properties match the table's columns plus the SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE status fields, so I return a typed list through the generic pvpListe helper rather than a raw DataSet. That matches how the card query in the partial class for cards is written. I pass an empty language code because no caller-side language is taken here.

The one criterion that is always required is AG_CODEAGENCE. All the others must be optional. Rather than build the SQL string in C# from whichever arguments are non-empty, I keep a single fixed statement. Each optional filter takes the form (IFNULL(@X, '') = '' OR column = @X), so a null or empty argument disables that filter. This also keeps parameter binding uniform. The card query compares against '' only, but here the callers may well pass null, so IFNULL matters. The caller's argument is named CODE, but it binds to @VP_CODE.

VP_MONTANT comes in as a string. A plain text comparison against a numeric column would probably miss matches such as "1000" versus 1000.0, so I compare against CAST(@VP_MONTANT AS REAL). IFNULL and CAST AS REAL assume the underlying engine accepts them. That deserves a check against what clsDonnee runs on, though the test fixtures suggest a SQLite-style database. Ordering by PL_CODEPARAMETRELISTE then VP_CODE gives deterministic output for combos and tests.

The service contract and the WCF class probably need an operation that wraps this call, with the usual login and session checks. Those still need a look. A test should seed values across two agencies and show three things: with only the agency given, only that agency's rows come back in code order; each filter narrows the list when it is supplied and is ignored when it is empty or null; and an amount given as text matches the stored numeric value.